On the PvP finish screen, the opponent's name shows up in the player's own name label, so the player's name disappears and the opponent's name label is left unset. Each side's name should appear in its own label, so the result screen shows who played whom.

In UI_PvpFinish, mEnemyNameLabel is looked up by name "NameLabel" under myInfoObj, which is where the player's own NameLabel lives. So the enemy-name assignment probably lands on the player's label and overwrites the role name, while the label inside the enemy picture block never gets set. The other enemy widgets (texture, rare sprite, LoseObj) are already resolved from enemyPic, so the clear fix is to resolve the enemy name from enemyPic as well, not to rename nodes or move the lookup. The enemy block appears to sit inside MyInfoObj, so a recursive name search from myInfoObj could hit either label. I still need to check that GetChildComponentByName on enemyPic finds the right child.

The existing PvP finish test should check both labels. The NameLabel under OtherInfoObj should carry the opponent's name, "Easy" in this scenario. The player's NameLabel should show exactly GData.mRoleData.roleName, compared for equality so a wrong value cannot slip through.